The MetadataHelper facet readers have swapped names. TryGetUnicode actually returns the FixedLength facet, and TryGetFixedLength returns the Unicode facet. Callers only get correct results by passing deliberately misnamed out variables, and comments explain the confusion. Each method should return the facet its name says, so callers can read naturally and future code doesn't pick the wrong facet.

Right now TryGetUnicode reads FacetNames.FixedLengthFacet and accepts both String and Binary types. TryGetFixedLength reads FacetNames.UnicodeFacet and accepts only String. Comments inside each method warn "despite the name." The Oracle string mapping works around this by calling TryGetFixedLength to fill isUnicode and TryGetUnicode to fill isFixedLength. It notes in a comment that the outputs are swapped.

The cleanest fix is to swap the method names, not the bodies. Each body already has the right type guard for its facet: fixed length applies to String and Binary, while Unicode is only meaningful for String. So I keep each body, give it the correct name, and drop the warning comments. Any caller that used the old names with the compensating swap must be flipped at the same time. The Oracle string case is one such caller. Every other caller of TryGetUnicode and TryGetFixedLength in the project still needs a look, because behaviour changes silently for any of them left untouched. A test should pin down that TryGetFixedLength returns the FixedLength facet for both String and Binary types. It should also check that TryGetUnicode returns the Unicode facet for String and returns false for Binary.